The marker readout in the graph window has fallen out of step with the unit and marker-mode values the rest of the application now uses. The trace model assigns units such as degree or radian phase, time for group delay, and a "not applicable" marker for formats with a single value. The marker view model still checks against older names. As a result, delta markers, value precision, group-delay time scaling and the optional secondary value may display incorrectly or not at all. Marker readouts should again follow the current trace units and delta-mode setting.

The marker item view model in the graph window decides several things from enum values. It checks `GetDeltaMode()` in three places: the X value string, the stimulus label (which returns `Resources.DELTA`), and the setter that subtracts the reference marker's stimulus before sending. Marker index 9 is excluded from delta handling in all three. The Y value string switches on the primary unit. Group delay gets normalized into a readable time unit, and the other listed units get either 5 or 6 significant digits. A secondary value is appended only when the secondary unit is not the "no secondary" marker, using a similar switch with 8 digits as its starting point. The three backing `EnumViewModel` fields also start at a default unit.

All of these comparisons use names like `ValueModes.Delta`, `MeasurementUnit.GroupDelay`, `dBmbmAngle`, `PhaseGroupDelay`, `LinearMagnitude`, `SWR`, `Real`, `Imaginary` and `WriteReadExternalLocalVariable`. The trace model's `CalculateMesurmentUnits` now produces `Angle_deg_Value`, `Angle_rad_Value`, `Time_Value`, `Power_dB_Value`, `Power_dBm_Value`, `UnitLess_Value` and `Angle_not_applicable_Value`. The command code that builds Y values switches on `Power_W_Value`, `U_FS_Value`, `Conductance_Sm` and `Resistance_Ohm`. The stimulus command checks delta with `ValueModes.ON`. This view model has to speak the same vocabulary, or it stops matching what the model hands it.

I will map each old case onto the unit it actually represents in the current enum. Group delay becomes `Time_Value` in both the primary and secondary switches. The primary path still normalizes it to a time unit, and the secondary path still leaves it unconverted. The 5-digit group covers degree phase, radian phase and dBm power. The 6-digit group covers linear power in W, unitless values, resistance and conductance. The sentinel check becomes `Angle_not_applicable_Value`, and I will update the comment that names it. Delta detection becomes `ValueModes.ON` in all three places so that the display, the label and the write-back stay consistent. The backing unit fields default to `Power_dBm_Value`.

I could restructure the switches into a single shared lookup, but for now I only want the readout behaviour to match the enums again. So I keep the existing structure and change only the names it tests against. `Power_dB_Value` and `U_FS_Value` fall into neither precision group. Whatever `significant` holds before each switch applies to them, and I should check that this is reasonable for S-parameter MLOG traces.

The sentinel check is more than cosmetic. The model notes that passing `Angle_not_applicable_Value` to `ConvertMeasurementUnitToValueWithUnits` throws. If this comparison fails to recognize that sentinel, the code could try to format a secondary value that does not exist. Marker 9 must remain the absolute reference in all three delta checks. The delta subtraction in the setter must still mirror what `XValueString` displays, so that entering a shown value round-trips correctly.

Tests should cover the following cases. A delta marker with mode ON shows its stimulus minus the reference marker's stimulus and the DELTA label, while marker 9 never does. A group-delay trace shows a normalized time such as nanoseconds. MLOG and phase traces produce a single value with no secondary part. Smith or polar formats with a phase secondary append the second number with its unit. The digit counts for degree versus unitless values come out at 5 and 6. Writing an X value in delta mode should send the offset from the reference marker. Other files that use the old names still need a look so the whole project builds against the renamed values.